Two problems in the shipping detail and stock allocation service. First, the later condition that should match on the current shipping order and line is built with blank values, so it never targets that specific order line. Second, one location row with no level empties the entire result, because the failure is swallowed. Both should work: match the right order line, and tolerate locations without a level.

In the per-item loop, I call item.ClearProperties(mapperfield.ToArray()) to blank the order-only fields before GetSqlWhereByModel builds the stock filter. That is deliberate, so stock matching relies on shared fields like SKU and lot attributes. Further down, though, a ConditionItem group uses item.SHIPPING_ORDER_ID and item.LINE_ID. Those are probably among the cleared fields, so the condition compares against blank values instead of the real order and line. The simplest fix is to capture both into locals, orderId and lineId, before the clear, and use the locals in the conditions. Restoring the fields onto item after building the filter would also work. But it is easy to get wrong if item is used again in between, and locals keep the stock filter untouched.

Later, when copying location data, I read loc.LOC_LEVEL.Value unconditionally. A null level throws, and the catch below turns that into an empty result for everything. I will copy the level only when HasValue is true and leave item.LOC_LEVEL as it was otherwise, while ROW and COLUMN are still copied. Tests should pin down that the order/line condition carries the item's real IDs even though the stock filter excludes them. They should also check that a location with a null level still yields rows, with ROW and COLUMN set.